When sending a turn-versus match info or match play request fails, the client stays stuck: the request type stays locked, so later requests return Locked, and the waiting indicator stays on. Also, when applying received match data or match results fails, the partially built game manager is left alive and a misleading result code is returned. Failures should leave the client clean and able to retry.

OnSend_R_TURNVERSUS_MATCH_INFO calls Packet.Lock for R_TURNVERSUS_MATCH_INFO and relies on OnRecv_A_TURNVERSUS_MATCH_INFO to unlock it. If writer.SendPacketEx() returns false, no reply will ever arrive, so the lock is never released and every later attempt returns Result.Locked. The waiting UI is probably shown earlier in that method and is never hidden on this path. The match play sender has the same failed-send path for R_TURNVERSUS_MATCH_PLAY. I'll release the lock and call WaitingUI.Active(false) right in the failed-send branch, before returning Result.Failed. The receive handler never runs in this case, so it cannot do the cleanup. I'll also update the comment to say a failed send unlocks too.

In the receive path, when applying matchData fails or matchResult.ApplyMatchResult(gameMgr) returns false, the code returns new Result((int)btRC). That carries the server's return code, which may well indicate success, and it leaves gameMgr half set up. I'll call gameMgr.Destroy() and return Result.Failed so callers see a real failure and no stale manager lingers. I still need to check that Destroy is safe on a partly initialized manager. Tests should pin down that a second request can be sent after a failed send, that the waiting UI is hidden, and that an apply failure yields Result.Failed.